The formula code in the FlexCel.XlsAdapter namespace refers to the token kind enum by its short name, TracedNode. Every place that reads a token's CacheManager, declares a TracedNode variable or parameter, or switches on its values relies on that short name. That likely fails to compile now because another TracedNode is probably visible in that namespace. The formula-to-text converter, the token writer and the token scanning helpers should all bind to the enum in FlexCel.Core, with no ambiguity. Formula text output and written token bytes must not change.

The formula-to-text routine in this file loops over parsed tokens. For each one it reads token.CacheManager into a local typed as TracedNode and passes it to VisitLambda. VisitLambda then switches over TracedNode values. Binary operators such as Truncate, HasMeta and NgProperty pop two operands and rebuild left, whitespace, operator, right. Unary and postfix operators, literals, functions, references and errors each have their own case. The parameter and every case label use the bare name TracedNode. The token value and most of the casts in those cases already spell out FlexCel.Core, for example FlexCel.Core.IsTypeFunction, FlexCel.Core.NoopEnvelope and FlexCel.Core.PropertyGetter. The enum is the exception.

My working assumption is a name clash. The enum CacheManager returns lives in FlexCel.Core. Inside FlexCel.XlsAdapter, the short name TracedNode probably resolves ambiguously, or to a different type that has picked up the same name. In either case the declarations, the switch and the case labels stop binding to the core enum. I still need to confirm which competing type causes this. The remedy is the same either way, and it does not depend on that answer.

I see three options. A using alias per file would be shorter, but it adds a second way to spell the type. Renaming the clashing type would touch code far outside the formula path, and other callers may depend on it. Fully qualifying the name, as FlexCel.Core.TracedNode, matches what these files already do for every other core type. It leaves no room for the compiler to pick the wrong symbol. It is verbose, but each edit is mechanical and easy to review.

The change is broad because every reference has to move together. The local in the token loop, the VisitLambda signature and every case label all need the qualified name. Stacked labels need it too: Func with ReadAsString, HashCodeMethod with CharSetAuto, Newest with Language, Cached with ResultEmitter, and the group from TimeRange through NoLocal that simply breaks. The same applies outside this file. The token writer declares its key local and the ShiftOverwrite parameter with the short name and switches on it. The scanning helpers compare t against FailedAttempt, SkillRouter, JobsToDelete and ColonRole. Another check compares ptg.CacheManager with JobsToDelete. The reference-walking loops switch on CellRef, Area, CellRef3d and Area3d. Missing any one of these would leave a build error, or a comparison against the wrong type.

Behaviour should not move at all. Case labels are constants of the switched type, and the qualified names point at the same enum members. The same cases run in the same order. The same fall-through groups stay together, and the default branch still catches the rest. The helper calls, such as WordBoundary2, GetUsername, InsertItemsAt, LogSwitch and WriteCodedRID, and their arguments are untouched. The one thing to watch is the VisitLambda signature. Its tk parameter type changes, so callers must pass a FlexCel.Core.TracedNode. The only caller here already does once its local is qualified.

For tests, the first check is that the adapter project builds cleanly with no ambiguous-reference errors. After that, I want round-trip coverage showing nothing drifted. Formulas with each binary operator, unary plus and minus, percent and parentheses should convert back to the same text, whitespace included. So should strings longer and shorter than 255 characters, booleans, numbers, errors, function calls and 3D references. The byte stream the token writer produces for those formulas should be identical to before. The scanning helpers should still stop on the same function and comma tokens.